Hiding an entry in the context-menu manager does not actually remove it from Explorer's right-click menu. The entry is still there under a changed name. Restoring is unreliable too. When several hidden copies of the same entry exist, the one brought back is not necessarily the one I selected.

Items added for a folder background open the tool with an empty argument instead of the folder that was clicked. Hiding and restoring also quietly changes some stored values: environment-variable paths come back expanded and lose their original value type.

Hide, restore and add should all behave as the user expects.

Hiding currently renames the verb's subkey under shell to its name plus HiddenSuffix plus a tick-based number. RenameSubKey does the rename by copying the tree and deleting the original. The problem is that Explorer lists every subkey of shell as a verb, whatever its name, so the renamed key still appears in the menu. A rename on its own hides nothing. After the rename I reopen the new key for writing and set an empty LegacyDisable value, which Explorer honours. I keep the rename rather than relying on LegacyDisable alone, because the rest of the service probably uses the suffix to recognise hidden items.

Restoring has a separate flaw. The loop takes the first subkey whose name starts with display + HiddenSuffix, even though the comment claims it picks the "most recent". If the same verb was hidden twice, GetSubKeyNames order decides which copy returns, and that may not be the item the user clicked. The item already carries its real stored name in item.Name. So I match that name exactly, case-insensitively, and keep the n != display guard. After renaming back to display I delete LegacyDisable with throwOnMissingValue false. That way keys hidden before this fix, which have no such value, still restore cleanly.

For adding, the command is always "%1". On a Directory\Background root there is no selected item, so %1 is empty and %V holds the folder. I choose the placeholder from root.StartsWith(@"Directory\Background") and leave other roots on %1.

The copy helper needs fixing because both hide and restore go through it. GetValue expands REG_EXPAND_SZ by default, and SetValue without a kind infers the type from the CLR object. An expandable path therefore comes back as a plain REG_SZ with the variables already resolved. I read values with RegistryValueOptions.DoNotExpandEnvironmentNames and write them with src.GetValueKind(v), which keeps the text and the kind as they were. While I am here, I dispose the source key in RenameSubKey and each child key opened during recursion; both are currently leaked. The delete still happens after the copy, so a failed copy leaves the original key in place.

Tests should check the following. After hiding, the renamed key exists and has LegacyDisable. Given two hidden copies of one verb, restoring a specific one brings back exactly that one, and the other stays hidden and disabled. A restored key has no LegacyDisable. A background add writes "%V" and a file or directory add writes "%1". A REG_EXPAND_SZ value such as %SystemRoot%\… and a DWORD both survive a hide/restore round trip with the same text and kind.